The shared assets code in CaltaRa.CommonAssets is hard to read because local variables have cryptic or misleading names. Examples are `x` for the company icon type, `inn` or `rootexp` for the outermost exception, and `yaxis` for what is really an X coordinate. I want these locals renamed across the files to clear, consistent names so maintainers can follow the logic. Behaviour and log output must stay the same.

In this file's colour lookup, `GetColor` reads the company icon type into a local called `x` and branches on it for KERNEL, JALRATIA and OBVEZA. The name hides what the value is, so I will call it `companyIcon`. The catch block copies the exception into `inn` before the loop walks `ex` down the InnerException chain. That copy is there so the stack trace still comes from the outermost exception. The name `inn` suggests "inner", which is the opposite of what it holds, so it becomes `objOriginalException`. The message building, the 360 log code and the "GetColor" tag all stay as they are.

The same catch pattern appears in other files under names like `inn`, `rootexp` and `lstrErrorMessage1`. I will give all of them the same names, `objOriginalException` and `strErrorMessage`, so the blocks read alike. I am renaming in place rather than pulling the blocks into a shared helper, which keeps the change mechanical and low-risk. There is no new behaviour to test. I only need to check that it compiles, that no leftover reference to an old name remains, and that the logged text still ends with the outermost exception's stack trace.